In the fruit-grabbing interaction, the rope is meant to start swinging once the intro finishes, after the guide appears and clicks are allowed. It does not swing at that point, so the activity cannot be played properly. After the intro, the rope should swing.

After the 5.4f-second delay, the intro callback turns on TV listening, starts the guide, sends the click-guide notification, sets _isPause to false and sets _isClick to true. The comment on that assignment says the rope can now move. The field comment says true means paused and false means swinging, so the assignment matches the declared meaning. The code that actually drives the swing probably reads the flag the other way round and treats true as "swing". That would explain why the rope stays still.

I could reverse every reader of _isPause. Instead I am keeping the readers as they are and changing the declared meaning to "true swinging, false still". The intro callback will then set it to true. This is smaller and follows the behaviour the rest of the file probably already relies on. The name _isPause now reads backwards, so the new field comment needs to say clearly what true means. Every other place that sets or tests _isPause still needs a look, especially when a grab or game over should stop the rope, so that they all use the new meaning. A test should confirm three things: the rope is still during the intro, it swings once the callback runs, and it stops when the player clicks and when _isGameOver is reached.